The plug-in load test checks the generated settings file too loosely. It only confirms that each of the plug-in's own config entries has its section header and its "Key = " line somewhere in the text, and that there are more than 50 of them. A key written under the wrong section would still pass. Entries bound by the plug-in's parts go unchecked, and so do the values written. I want the test to pin down the whole file as loading leaves it: every section, the exact number of keys, each key under its own section, and every value at its default except the two carried over from the older file.

Right now the test gets the ConfigEntryBase fields on Plugin by reflection, asserts there are more than 50, and for each one runs Assert.Contains for "[Section]" and "\nKey = " against the file text. Those two checks are independent, so a key filed under another section still passes. Entries that the parts bind, such as the regional variant sections, are never counted. A value that migration wrote by mistake, or a default that changed, also goes unnoticed.

I'll parse the file into rows of section, key, value and the default from the "# Default value: " comment above each key. I'll read the snapshot in World.SettingsAtLoad rather than the live file, probably because later steps can rewrite the live file. I reset the remembered default after each key, so a key without a default comment gets null and fails the default comparison rather than inheriting the previous key's default. I split on the first " = " only, so values that contain it stay whole. Then I assert four things. There are exactly 124 rows. The distinct sections are the seven fixed ones plus one "Regional variants - " section per region in CampRules.Regions, compared as ordered sets. Every row except "Guard radius" and "Voice volume" equals its default. Every Plugin entry matches a row by both section and key, which catches the wrong-section case. The parse needs System.Collections.Generic.

The count of 124 is deliberately strict. Anyone who adds or drops a setting has to update it, and that is the point. The existing checks after this stay as they are: the backup of the older file, and the edited and clamped values read back.